Several test classes in the test project each carry their own private copies of the same helpers. Each one creates a fresh dug face with a random code, opens the main control on that face, finds the control shown in its content panel, and reads a private field by reflection. The copies have already drifted apart: one field reader walks base types and the others do not, and one modal-closing helper returns the texts it saw while another does not. I want these tests to share one set of setup helpers so that new tests stop copying boilerplate and fixes land in one place.

The indicator tests have two private helpers. `NewMainOnNewFace` builds a "G"-prefixed code from a GUID, saves an `OIMSDugFaceInfo` named "指标测试面", constructs an `OIMSActiveXMain` and calls `InitParameter`. `ContentOf` digs the first control out of the `ToolStripContainer`'s content panel. The curve test also reaches into `CtlGuiAnalysis.m_Curves` with an inline `GetField` call and `BindingFlags.NonPublic | BindingFlags.Instance`, and that is the only reason the file imports `System.Reflection`.

The bore, job-bore and job-measure test classes do the same work, each slightly differently. They set dimensions and face types, sometimes assign `UserID = "admin"`, and keep their own `CAll` constant and their own `FunField`. The real need is one shared setup class, which I am making a static `TestSetup` imported with `using static`. Each test file then keeps only what is actually specific to it.

I want to split the shared face creation from the main-control creation. A helper like `FunNewDugFace(prefix, name, type, widths/heights...)` returns the saved face, and the caller reads `WorkFaceCode` from it. A separate `FunNewMain(strCode, userId)` handles the main control. The other route would be one combined `out string` helper, but the bore tests need a face without a main control at all, so the split serves every caller. The indicator tests pass `null` for the user because the old helper never set `UserID`. I need to make sure the shared `FunNewMain` leaves `UserID` untouched when given `null`, so behaviour there stays as it was. For the indicator faces no type or dimensions are given, so the defaults must match what a bare `new OIMSDugFaceInfo(code)` with only a name produced before. That means optional parameters should not assign anything when left at their defaults.

The shared `FunField` should walk base types, as the job-bore copy did. Here `m_Curves` is probably declared directly on `CtlGuiAnalysis`, so either version works, but the walking version is a superset and costs nothing. The shared `CAll` includes `Public` as well as `NonPublic`, which is broader than the indicator test's inline flags. That is harmless for a private field. `FunContentOf` keeps exactly the same `ToolStripContainer` path.

Other pieces need to move too. `CAll` has to become visible through the static import, because `FunClick` in the measure tests and the method invoker in the bore tests still use it. `FunAnswer` needs one shared form: it should return the list of seen texts, and callers that don't care can ignore the return value. The two `FunFillRow` variants differ in arguments. The measure version takes name, angle and distance, while the bore version takes a bore number, date and depth and also writes the hidden column 12. Both probably need to live as overloads in the shared class or be reconciled, and I'll check each call site. Once the helpers move, the now-unused `System.Reflection` and `System.Windows.Forms` imports come out where nothing else needs them. The indicator file still uses `CheckedListBox`, so it keeps `System.Windows.Forms`.

The tests themselves should pin down the same things as before. Checking an indicator and saving makes it the face's indicator in the reports. Reopening the job shows the saved check, and saving it unchecked removes it. The curves hold only the related indicator, keyed on the daily maximum dates. If those assertions still pass unchanged against faces created by the shared helper, the refactor preserved behaviour.